In the IR image loading code, the result of the sensor min/max scan sits in a local just called `num`. That name tells a reader nothing. The variable should say it holds the scan's error code, so the success check and the ownership handoff are clearer. Behaviour must not change.

The loading path calls `newObj.IdentifyMinAndMaxOfTheSensor_Short` with the cold-point and hot-point pixel indices from `radiometryInfo`. It stores the return in an int named `num`, copies that into `err`, and only when it equals zero calls `handle.release()` to pass the object to `pritara`. Otherwise the object stays owned by the handle, and the handle is disposed in the finally block. The name `num` hides the fact that this is an error code whose zero value decides ownership. Anyone reading the ownership comment above it has to infer that.

I am renaming it to `scanErr`, which matches the role of `err` and makes clear the zero test means "scan succeeded". I could drop the local and test `err` directly. I'll keep the separate local so the structure and the assignment to `err` stay the same. It is a pure rename, so no test should see a difference. I only need to check that `scanErr` doesn't clash with another name in that method.